Reading a DateTime value out of a .resources file gives the wrong result, and some values fail to load at all. Resources holding UTC or local dates should come back with the same moment and kind they were stored with, so that rewritten files keep their values.

When the reader meets ResourceTypeCode.DateTime, it reads an Int64 and passes it to new DateTime as a raw tick count. DateTime values in resource files are probably stored in the binary form, where the top two bits hold the DateTimeKind. An Unspecified value has those bits clear, so it reads back correctly. A Utc or Local value has a kind bit set, which makes the number far too large (Utc) or negative (Local) to be a tick count, so the constructor throws. The surrounding catch may then drop the entry, or the value ends up wrong. DateTime.FromBinary is the exact inverse of that encoding. It restores the kind, and for Local values it converts the stored UTC instant into the current time zone.

The writer side still needs a look, to confirm it uses ToBinary so the round trip is symmetric. A test should round-trip one DateTime of each kind, Utc, Local and Unspecified, and check that both the ticks and the Kind survive.